At game over, the interstitial is sometimes counted or shown before the game-over screens are up. Whatever on those screens reacts to an interstitial, such as the "after ad" variant with its own buttons, then misses it. A banner also stays up after ads are removed or the device goes offline mid-game. The interstitial should come after the game-over screens appear, and the banner should disappear as soon as ads can no longer be shown.

Right now AdManager subscribes OnGameOver to GameManager.onGameOver. That single handler hides the banner, bumps interstitialCounter, and shows an interstitial on every gameOversPerInterstitial-th game over. Because it runs on the game-over event itself, the interstitial can fire before the game-over screens have set up their listeners on onShowInterstitial, so those screens never switch to their after-ad state. I'll split the work. The banner hide stays on onGameOver, because the banner should go away at once. The counting and the interstitial move to a handler on GameManager.onAfterGameOver, which probably fires once the screens are shown; I still need to confirm that GameManager raises it in that order. A doc comment on the new handler will record why it waits. Both subscriptions also go into the unsubscribe block, so the two blocks stay symmetric.

For the banner, in Update I'll hide it whenever isBannerShowing is true and CanShowAds() returns false. That covers ads being removed or connectivity dropping while play is running. It is cheap, since it calls CanShowAds() only while a banner is up. The tests should pin down several things: an interstitial only on the third game over with the after-ad buttons visible, the banner gone at every game over, and the banner hidden right after offline or SetAdsRemoved. With ads blocked, no further interstitials should come.